The tests around reading a recording's .data file and the default parameters are too loose. Nothing checks that a key with an empty value, such as a blank Date, still lets the rest of the file be read. The default user folder is checked only by its ending, so a wrong parent folder would pass. Both should be pinned down exactly so regressions show up.

The current GetFile_Extra test builds a .data file with a stray line before the first section, mixed \n and \r\n endings, an unknown key, an unknown section and a multi-line comment. It then checks Name, Operator, Epoch and so on. Every key in it has a value, though. If the reader stopped at an empty value, or treated it as the end of the section, the test would never notice. I will put "Date=" between Name and Operator. That placement means a reader that gives up at the blank line would also lose Operator and everything after it. I will assert that extra.Date is the empty string, then keep the existing Operator, Epoch, Probe and comment checks to show reading carries on. I probably need to look at how the reader splits on '=' to confirm an empty right-hand side yields "" rather than null.

In the Read_Params(true) test, Assert.EndsWith("Vascular Doppler") accepts any parent folder. I will compare the whole path with Path.Combine of Environment.GetFolderPath(SpecialFolder.Personal), "TelreNor" and "Vascular Doppler". Building the expected value the same way keeps the separators consistent, so the test passes only when the default sits under the user's documents folder in the TelreNor directory. Angle, Probe and Theme_file stay as they are. These tests go alongside the new companion tests for the angle speed scale and for applying a recording's levels when it is opened.